On the right side, GetFirstSymbolPosition returns -1 whenever either layer has no border position, even if the other layer has a valid one. It should fall back to the layer that has a position, so a missing layer no longer hides the other layer's symbol position.

GetFirstSymbolPosition reads the first shapeBorderOptions position from each of the two layers and defaults a missing one to -1. When order holds true (the left side) it takes Math.Max, so a -1 never wins against a real position. On the other path it returns the smaller position. That means a single absent layer drags the result down to -1, which is exactly what the doc comment admits. Callers probably read -1 as "no symbol", so a right-side shape with only one layer populated loses its position.

The fix is to take Math.Max whenever either position is negative, before the smaller-position path. That yields the valid one, or -1 if both are missing. I am not changing the default to int.MaxValue or similar, because -1 is still the sentinel callers expect. The doc comment needs updating to match. Tests should cover the right side with only L0, only L1, both, and neither, plus an unchanged left side.